The diagnostics summary builder writes most of its fields through a second local name that refers to the same JSON object as the root, and there is a comment explaining that writes to it land in the returned object. Readers still stop and wonder whether there is a separate "core" object, or whether the root and the returned value differ. The policy section is also built in a temporary before being attached. Please make the builder read plainly, writing to and returning one evident object, with the summary it produces staying exactly the same field for field.

Right now the method builds a JsonObject called root with the enrolment and tamper states. It then declares JsonObject core = root and writes every later field through core: app, os, uptimeSeconds, clockSkewSeconds, disk, crashes, checkIn, policy, protection, filter, extensions, permissions, network, posture and sections. At the end it returns core. Because JsonObject is a reference type, core and root are the same instance. The comment "core aliases root" exists only to reassure the reader of that. The code works, but the second name suggests a layering that does not exist.

The cause is simple. Two names point at one object, and nothing ever uses them differently. Nothing is written to root after the alias is made, and core is never reassigned. So collapsing them onto root changes no output. I keep root and drop core, not the other way round, because root is the name the object is created under and the one the enrolment and tamper entries already use. Renaming the initializer would touch more lines for no gain. The explanatory comment goes as well, since there is nothing left for it to explain.

The policy block is the other oddity. It builds a local named policy holding appliedRev, expectedRev and the failure codes, which are filtered by Code, deduplicated, capped at 50 and wrapped as JsonValue nodes. It then assigns that local to core["policy"] on a separate line. No other code reads the local. So I assign the object initializer directly to root["policy"] and keep the braces of the if block. The condition still sends the object whenever either revision is non-null or EnforceFailures is non-empty, and the comment above it about keeping the object even when every code is filtered out still holds.

Since this is meant to leave behaviour untouched, I need to confirm the ordering of writes stays the same. JsonObject keeps insertion order, so the serialised key order depends on the sequence of assignments. Every assignment stays in the same position, just retargeted, so key order is unchanged. The sections node is still always assigned last, after the loop over SectionNames, and it is still present even when empty. The clamping of clock skew to SkewLimit, the null-for-negative handling of disk figures, the crashes guard of is >= 0, and the caps of 16 extensions, 50 permissions and 12 network endpoints all keep their current expressions.

Nothing outside the method should need to change. The return type is already JsonObject and the returned instance is the same one as before. I should still search the project for any other place that leans on a variable named core in this file, such as a partial or a nearby helper. Based on the method's shape, probably none exists.

A test for this should pin the serialised output, not the internals. I would build a fully populated facts value and compare the JSON string, including key order, against the expected text. A second case would use a minimal facts value, so that only enrolment, tamper and an empty sections object appear. A third would set only EnforceFailures with codes that all fail the Code match, and check that policy still appears with both revisions null and an empty failures array. Those cases together show that removing the alias and the temporary left the wire format alone.